The main form has a device list, a search button and a connect button, but they do nothing. Searching should fill the list with the serial ports present, so users can connect without going through the serial-port dialog. Connecting with nothing selected should prompt the user and leave the port closed.

The form already has lstDevices plus search and connect controls, but no handlers do anything with them. Connecting currently goes through the serial-port dialog, then setComPort, then connectToComPort. I'll fill the list by binding lstDevices.DataSource to SerialPort.GetPortNames(). Both searchDevices_Click and btnSearchDevices_Click should do this, so whichever one the designer wires up, the result is the same. For connect, I'll reuse setComPort and connectToComPort with the selected item's text instead of adding another connection path.

If nothing is selected, I'll show "Please select a device" and return before touching the port, so serialPort1 stays closed. Any exception from setting or opening the port becomes an "Error: " message box. Tests should cover three things: the port appears after a search, connecting opens that port with status "Ok" and the alive timer running, and a connect with no selection shows a message box while the port stays closed.